The adapter for automatic autolock calibration is named AutolockCalibration2. The name says nothing about its role, and it breaks the naming used by its siblings such as AutolockCalibrationAdapter. It should be renamed to match its purpose and that convention so the calibration factory reads consistently.

The factory switches on calibrationContainerProxy.getType(). For the totalStationAutolockCalibration case it builds an AutolockCalibrationAdapter. For totalStationAutolockAutomaticCalibration it builds AutolockCalibration2, which wraps an IAutolockAutomaticCalibrationProxy and derives from AutolockCalibrationAutomatic. The "2" suffix is unclear. It reads like a second version of the plain autolock calibration rather than the adapter for the automatic proxy. I am renaming the class to AutolockAutomaticCalibrationAdapter so it follows the Adapter naming of its neighbour and says which proxy interface it adapts.

This is only a rename. The constructor arguments, proxySensor and the proxy obtained through IAutolockAutomaticCalibrationProxy.getAutolockAutomaticCalibration, stay the same, and so does the base class. The class declaration, its constructor and this factory branch must change together. I still need to search for any other references to AutolockCalibration2. A test should confirm that the automatic calibration type still yields an AutolockCalibrationAutomatic instance.